The consent dialog manager and the other singletons and data classes use XML doc summary blocks throughout. Many of them only repeat the member's name ("Agrees to both ads and analytics" on Accept, "Raised after each answer" on the event). This makes the files longer and harder to scan. The consent manager also exposes members that nothing appears to need. I want these files to use short plain comments, kept only where they say something the code does not already say. Members that no longer serve a purpose should go, so less code has to be maintained. Behaviour must not change.

CustomConsentDialogManager keeps the player's ads and analytics answers in PlayerPrefs under AdsConsentKey and AnalyticsConsentKey. It shows a dialog whose close button is hidden when an answer is required, and raises ConsentCheckListener after Accept or Decline. Most members carry a /// summary block, and so does the class. The same style runs through TenjinSDKManager, SJUserDataManager, ConsentBannerHandler, PopupBase, the upgradeable item classes and the obsolete RGUserDataManager. Several of these blocks only restate the identifier.

I want to turn the comments that hold real information into plain // comments. These include the class description, the note that the close button is hidden when an answer is required, the fact that AdsConsent and AnalyticsConsent read true before any answer, and the meaning of isAnswerRequired. The comments on Accept, Decline, CloseDialog and the ConsentCheckListener event say nothing beyond the name, so I drop them. I considered keeping the XML format and only trimming it. This is game code, not a library whose generated docs anyone reads. Plain comments are lighter, and I want the same style everywhere.

HasAnswered and IsDialogShown are read-only properties on the manager. They probably have no callers left. I still need to search the project for them before deleting them, because removing a public member breaks compilation wherever it is used. I keep Accept, Decline and CloseDialog in any case. They are very likely wired to the dialog buttons in the scene, so renaming or removing them would quietly break those bindings without a compile error. For the same reason I leave the SerializeField names dialog and closeButton as they are, so the serialized references survive. In the upgradeable item class, Upgrade looks similar: a public method that may have no callers. I confirm that before it goes too.

The kept comments have to stay accurate. The note that AdsConsent defaults to true describes the fallback of 1 passed to GetInt, and that fallback does not change. The note that closing the dialog is possible only from settings matches how ShowConsentDialog handles isAnswerRequired. I must not let a comment drift into claiming something the code does not do while I reword it.

Nothing about runtime behaviour should change, so the test is mainly that the project still compiles once the members are gone. A check of the consent flow should show the following. Accept stores 1 for both keys. Decline stores 0 for both. Each answer still hides the dialog and raises ConsentCheckListener. ShowConsentDialog(true) still hides the close button. Both consent getters still return true before any answer is stored.